When a spin wins a bonus that is neither a pick bonus nor a wheel bonus, the bonus chain stalls: the scene's bonus dish never rolls and play does not continue. Such bonuses should roll the dish onto the awarded prize and resume the chain when it lands. Separately, the section view can currently be closed during free spins, and it should not be.

Today CheckBonus handles only two cases when RecordMgr reports a bonus. A pick bonus opens its own UI, which later sends Bonus_Finish. A wheel bonus sends Bonus_Finish straight away. Every other bonus type falls through with nothing done, so nothing continues the chain. I'll add a final else that asks WheelMgr to roll the bonus dish and passes OnBonusRollBack as the callback. That needs WheelManager to keep the BonusEntry found in the loaded scene object, and a StartBonusRoll that calls the callback exactly once when the dish lands. BonusEntry.PlayScroll has to read its target from RecordMgr.GetBonus(), which means the record now has to draw a bonus from the section's weighted bonus table. Reusing the wheel or pick paths would not fit, since the dish is a separate component. Worth checking: a scene that has no BonusEntry would leave bonusEntry null.

OnCloseUI currently closes as soon as WheelMgr.IsOver is true, even in the middle of free spins. I'll also require that mIsFreeSpin is false. Tests should confirm that a non-pick, non-wheel bonus calls OnBonusRollBack only once, and that the view stays open during free spins.